The spawn code casts the result of Instantiate explicitly, either with a (GameObject) cast or with "as GameObject". This happens in the player respawn paths, the lotus leaf spawner, and the exploder effects. These casts are noise, and they hide the type Instantiate already returns. The calls should read cleanly and keep behaving exactly as they do now.

In this file, the startup block and the respawn branch after TimesSub and PlayAudio(dieClip) both call Instantiate(player, point.position, Quaternion.identity). Each wraps the call in a (GameObject) cast before parenting the clone under "main". The cast is there because the non-generic overload returns Object. Instantiate is generic in current Unity, so passing a GameObject already returns a GameObject, probably provided `player` is declared as GameObject. That makes the cast redundant, and I'll drop it. I'll leave the surrounding logic untouched: speed, isOver, SetParent, and the audio volume setup.

The same pattern appears in the two player-triggered respawns, the lotus leaf spawner and two exploder spawns. I'll clean all of them so the codebase stays consistent. The "as GameObject" form silently yields null on a mismatch, while the explicit cast throws. If any field is typed as Object rather than GameObject, removing the cast won't compile, so the field declarations still need a look. There is no runtime behaviour to test beyond a clean compile and spawns working as before.